When an entered address is already in use, the editor warns the user with its own dedicated alarm dialog. That dialog is separate from the program's general message box, so this one warning can look and behave differently from the other prompts. The warning should instead appear in the general message box, in every address-area branch and in both editors that repeat this logic. The text must stay the same: resource string "120" outside zh-CN and the inline Chinese message for zh-CN. Confirming must still restore the address without doubling the area letter.

Each address-area branch builds a padded string in text.Text from textBox1.Text plus "0000000000000000". If its length is greater than 0 and less than 23, the branch treats the address as a duplicate. It then cuts textBox1.Text down to Substring(1,6), which drops the area letter, and creates a SameAddrAlarm. It fills that dialog's label1 with manager.GetString("120") unless ci.ToString() is "zh-CN", where it uses inline Chinese text built from text.Text. The same block appears many times, once per branch in this file. A second file carries the same pattern, with variables named alarm, alarm2 and so on, and it uses the hex bound 0x17.

The need is only about which dialog is shown. The warning should come from the common message box, so the duplicate-address prompt is consistent with the rest of the program. The condition, the trimming and the message text should all stay as they are. Only the constructed type changes, in every branch of both files.

I could restyle or rework SameAddrAlarm instead. That would keep two dialogs doing the same job, and every later tweak would have to be made twice. Swapping the type at each construction site keeps the surrounding logic untouched, which matters because the comments warn that the letter pairs between the trim and the "OK"/"Yes" path must stay matched. For the swap to compile and behave the same, the replacement dialog has to expose a label1 that this code can reach. Its dialog result also has to fit the check that follows, since that path puts the area letter back. I still need to confirm both of these against the message box class rather than assume them. I also need to check that the caption and buttons suit this warning.

Every site has to change together. Missing one branch would leave one address area showing the old dialog, and a quick manual check would easily miss it. After the edit I will search the project for any remaining SameAddrAlarm construction, including the files not yet opened, and decide whether the class is still used anywhere. Removing it is a separate decision from this change.

A test should enter a duplicate address in each area branch and confirm the common message box appears. Under a non-zh-CN culture it should show resource "120". Under zh-CN it should show the Chinese text containing the padded address. After confirming, textBox1 should hold the area letter exactly once, never doubled. Running the same checks against the second editor would show that both behave alike.